The stock lookup on the item grid has three faults. If a user edits the item code or an attribute several times in quick succession, an older, slower lookup can finish last and overwrite the row with figures for inputs it no longer holds. A blank warehouse cell makes the lookup fail instead of treating the row as having no warehouse. Each time the grid's data is loaded again, one click on the filter button runs the filter one more time. Stock figures must match what is in the row, and one click must run the filter once.

Today, every change to ItemNCode or any of the six attributes starts a new thread on SetValueCompleted and passes it the grid row. That method reads the identifying cells into fields, calls stored procedure 42513 and then writes StockBookPrice, StockBookComQty, SndStockBookQty, StockBookAmount, SndUOMRate and TheoreticalPieceWeight straight into the row from the worker thread. If no result row comes back, it writes zeros and ones instead. Nothing links a result to the inputs that produced it. Two quick edits start two threads, they finish in any order, and the last one to finish wins even when its inputs are stale. Writing to grid cells off the UI thread is also wrong in its own right.

My fix has two parts. I move all of the result writes into a grdMain.Invoke delegate, so they run on the UI thread. When the thread starts, I also record a key built from the row's current ItemNCode, its six attributes and WarehouseNCodeID. Inside the delegate I build the key again and drop the result if it has changed. I also drop it if theRow.DataGridView is null, which means the row has been removed. This check happens on the UI thread, so no edit can slip in between the check and the writes. I considered cancelling or tracking earlier threads, or keeping a version counter on each row. Both need state shared across threads and more bookkeeping. Comparing the inputs is simpler, and it also handles an edit that sets a value and then sets it back, because the older result is then still correct. A small private helper builds the key by joining the cell values with Convert.ToString, so null and DBNull both come out as an empty string. The helper uses Select, so the file probably needs a System.Linq using, and I should check for one.

One gap remains. The key is read when the worker begins, not at the moment of the edit, so an edit made in that short window is compared against the newer values. That only makes the check stricter, so stale data still cannot get in. If the grid has been disposed, Invoke can throw, but the call sits inside the existing try, so the catch gets it.

The warehouse line checks only for null before calling Convert.ToInt64. A DBNull cell therefore throws, the code drops into the catch, and the lookup never runs. I add a DBNull check so that case falls back to 0, the same as null.

In the data-binding method, btnFilter.Click gets a new subscription on every bind. I remove the handler before adding it again. Removal matches on the delegate's target and method, so a freshly built EventHandler for btnFilter_Click removes the earlier one, and removing it when there is none does nothing. I also rewrite the comments that describe these faults, so they state the new behaviour.

Tests should cover these cases. Two rapid edits where the first lookup is slower: the row must end up with the second lookup's figures. A lookup still running when its row is deleted: no exception, and nothing written. A row whose WarehouseNCodeID is DBNull: the lookup proceeds with warehouse 0. Binding data several times and clicking the filter once: the filter runs exactly once. An empty result set: the zero and one defaults are still written when the inputs have not changed.